The annual purchasing plan edit code still carries using directives for namespaces it no longer references, such as the tree-model node builder, control attributes and the MVC view-element extensions. They add noise and hide real dependencies. The imports should list only the namespaces the code actually uses, and the build should behave the same.

In this file, three directives probably have no remaining use: Fenlalio.CommonLibrary.MvcLib.TreeModel.NodeBuilder, ViewElements.Attributes.ControlAttributes and Extensions.MVCViewElement. The cause is likely that types the code once pulled from them have moved or gone away. The sibling files in this cleanup have the same problem, so I'm handling them together.

I'll delete those directives and leave every other import alone, including TreeModel, ViewElements and Services. I'm not reordering or regrouping the rest, because that would make the cleanup harder to review. Extension methods are the risky case: a namespace can look unused while it still supplies an extension method call. So before I drop MVCViewElement I want the compiler to confirm it, not just a text search. Both choices of the same name and a missing extension show up at build time. The test that pins this down is a clean build of the project with no new errors or ambiguity warnings.